The trial has no defined event-album allowance that the rest of the app can ask the licensing service for. The UI and album-creation code need to know how many event albums a trial keeps unlocked, and that none remain once the trial has expired.

The service already exposes state such as IsPackaged, and it can tell through _settings.IsTrialExpired() whether the trial is over. It has nothing about album allowances, so any caller wanting a trial cap would have to hard-code one. I want a single constant holding 100 that both the service and callers can refer to. Next to it go two Task-returning methods that read the limit and what is still open to the trial. The values are computed synchronously and wrapped in Task.FromResult, so callers can await them like the other asynchronous, store-backed calls here. That also leaves room for a store-driven source later without changing signatures.

The remaining count is zero once IsTrialExpired() reports true and the full limit otherwise. How callers combine it with albums already created still needs a look. Tests should check that the limit method returns the constant, and that the remaining count is 0 when expired and 100 when not.